The script host's helper types are hard to read and maintain. Four separate output-forwarding closure classes exist that are identical apart from a letter suffix, and several helpers have names that say little or mislead. One called a "holder" actually cancels a token source, one called a "step" runs a callback on the UI thread, and the class carrying the `Script.OnUi` callbacks is named after async contexts. I want one forwarder and names that say what each helper does. Behaviour must stay exactly the same: echoing, cancellation and UI marshalling.

Right now the `FsiHost` constructor builds four `RunWriter`s: the fsi output and error writers over `TextWriter.Null`, and replacements for `Console.Out` and `Console.Error`. Each gets its own forwarder class, `EchoOutputForwarderA` through `D`. In the helpers file, A, B and C are the same sealed `OptimizedClosures.FSharpFunc<OutputKind, string, Unit>` with one `@this` field and an `Invoke` that calls `@this.echo(kind, text)`. D has the same declaration and field, and its body probably matches too. I'll confirm that before deleting anything. Four copies of one class only invite drift. It is unclear why they were split by letter, and nothing in how they are used depends on the split.

So I'll keep a single `EchoOutputForwarder` and build a fresh instance per writer. I could share one instance across all four writers, since the only state is the host reference. Separate instances keep the constructor's shape and cost nothing, and the `OutputKind` still reaches `echo` from each `RunWriter` call, not from the forwarder. That means stdout, stderr and fsi output stay distinguishable.

The other changes are renames to make names match behaviour. `CancellationSourceHolder` is an `FSharpFunc<Unit, Unit>` whose `Invoke` acts on the stored `CancellationTokenSource`. The cancel path in the run-cancellation method calls it from `Task.Run`, so `CancelSourceFunc` fits better. `RunFunctionInvokerA` already has a constructor taking the host and the run. I'll rename it `RunUiInvoker` and use that constructor when building the `ScriptState.Context`, instead of the field-initialised `RunFunctionInvokerB`. First I need to check that B's `Invoke` does the same thing as A's, because the context's `UiInvoker` is what `Script.OnUi` goes through. If B does the same, it can go. `RunExecutionStep` is the closure passed to `host.InvokeOnUi` that runs the body with the token, completion and phase, so `UiCallbackRunner`. The static class `AsyncContext` only holds the wrapper for the `OnUi` function as an untyped `Func<object>`, so `OnUiCallbacks` it is.

Other references have to follow. Some helper declarations are `partial`, with constructors and fields in one file and `Invoke` bodies in another, so both halves must be renamed together or the build breaks. The `Script.OnUi` implementation builds `AsyncContext.UiCallback<T>` and must point at `OnUiCallbacks.UiCallback<T>`. I'll also search the project for any other use of the old names, such as reflection, stack-trace filters or docs. A compile will catch most of these, but not string-based ones.

Edge cases are small. The classes are marked `[Serializable]`, so renaming them changes their serialized type names. I doubt anything persists these closures, but I'll check. Cancellation ordering stays as it is. `TryStartCancellation` still guards the call, the UI-thread F# case still returns its error after the cancel is started, and the `CancelOnceCallback` registration around `InvokeOnUi` is untouched.

Tests should pin down behaviour, not names. Writing to `Console.Out` and `Console.Error` during a run should still reach `echo` with `Stdout` and `Stderr`, and fsi output should still arrive as `FsiOutput`. Cancelling a non-export run should still trip its token and return the "Cancelled run" message, and an export should still get the error. A `Script.OnUi` call inside a run should still marshal through the context's invoker and return the unboxed value. The UI-thread runner should still complete or cancel its completion source as before.